The HTTP handlers that build JavaScript arrays by hand break when a stored name holds a quote, backslash or newline. One example is a subject name in the calculation-status list. The client then cannot parse the response and the list fails to load. Names should come through intact, whatever characters they contain.

Right now the loop over CalsubInfo formats each row with sb.AppendFormat into single-quoted literals. It drops info.Subinfo.Subname straight into the text. If a subject name contains an apostrophe, the literal closes early. A backslash or line break likewise garbles the array the page evaluates. The other columns are the id, SubType, TakeinNum, InputNum, Status and a formatted LastCalTime, and they are probably not free text. So I'm only encoding the name, with HttpUtility.JavaScriptStringEncode. That call escapes quotes and control characters but adds no surrounding quotes, so it fits the existing quoted placeholders.

Rewriting these handlers to emit real JSON through a serializer would be cleaner. But it would change the response shape the front-end expects and touch every handler. The same one-call fix is going into the sibling handlers for class, exam, student, notice and interval names. I should check whether this file already imports System.Web. A test should pin down that a subject name containing ' and \ round-trips as the same string.